When a .NET caller asks for objects to be created only if absent, and some of them already exist, the call fails with OutAlreadyPresentException and the out argument that should carry back the already-present objects arrives empty. The ComWrapper does hand them back together with the OutAlreadyPresent HRESULT, but the out value is lost on the .NET side of a COM object. Today a caller has to go through the native interface by hand to get at them. The caller of CreateObjects and CreateObject should receive the present objects in the out argument alongside the exception, as it would when calling the .NET object directly.

Right now a COM object seen from .NET is wrapped by PureDotnetAggregate, which derives from AggregateProxy. It builds one DotNetWrapper part for each row of PairTable whose COM interface the object carries, or whose connection point it offers, and it adds IDotnetWrapper. Calls go through the proxy. When a method throws, its out arguments do not cross Mono's remoting proxy. That is why the existing test PresentObjectsComeBackWithTheOutAlreadyPresentHresult has to skip the .NET path. It calls createObjects on the IPMSDataCreate native interface, checks that the HRESULT matches OutAlreadyPresentException().ErrorCode, and unwraps pOut by hand. Its own doc comment says the out argument of a call that throws does not cross the proxy.

The cause is the remoting proxy, not the ComWrapper, so the fix belongs on the aggregate side. I will drop the proxy and emit a real class at run time. It implements each carried public interface plus IDotnetWrapper, holds the parts in an object array, and forwards each method straight to its part. With a direct call, out and ref writes reach the caller's variables before the exception unwinds. I cache the emitted classes under a key made from the ordered assembly-qualified names of the interfaces, so objects with the same set of interfaces share one type. The cache has a lock because wrappers can be made from several threads. The class name uses the count of cached classes, which keeps names unique while DefineClass runs under that lock. Anything that relied on the aggregate being an AggregateProxy, or on its ComObject field, probably needs a look, since PureDotnetAggregate becomes a static factory.

One edge case is interfaces that share a method signature. Each interface method should map explicitly to the part for that interface. Events pairs must still be included only when the connection point is offered.

In the tests, the native-only test can go, because the ordinary path now covers it. In the create-if-absent section, the `again` and `present` locals start as null so the assertions show that the exception really fills them. After CreateObjects throws for DOE^JANE and POE^ANN, again[0] must be the same instance as patients[1], and the ROIDs must be "1.2" and "1.7". After CreateObject throws for study ST-1 under john, present.ROID must be "1.1.3". The existing check that the children of "1" remain "1.1", "1.2", "1.7" confirms that nothing was created.